The spectrum analyzer record test sets up its own in-memory SQLite database. It creates the table from the format's structure, inserts the sweep and reads the row back, all inline. The foundation record tests already do the same round trip. Having two copies means they can drift apart. I want the analyzer test to use the same shared store-and-read-back path, and its assertions should stay exactly as they are.

The SAData round-trip test builds an SAHardware format and opens a SQLiteConnection on ":memory:". It runs format.Structure, inserts the sweep via "INSERT INTO " + format.DataFormat + " VALUES (...)", fills a DataSet from "SELECT * FROM SA", then wraps Rows[0] in SAData with 4. RecordTests in the Foundation namespace has a private StoreAndReadBack(HardwareTemplate format, string table, object record) that returns a DataRow. It opens the same kind of in-memory connection, so it is very likely the same logic. It cannot be reached from outside that class today. The simplest fix is to make it internal rather than move it into a new shared helper class. The test classes are in the same assembly, so internal is enough.

In the analyzer test I pass new SAHardware().Format, "SA" and the sweep, and hand the returned row to SAData with 4. After that the test file no longer needs its System.Data.SQLite using. I still need to check that StoreAndReadBack really builds the insert and select the same way, especially the table name it selects from. If it does, the existing assertion on AddedTime, CenterFreq and the other fields keeps pinning the round trip without any change.